The friends leaderboard misbehaves in three ways. A player whose name contains a semicolon corrupts the cached leaderboard file, so the cache fails to load on the next start. Logging in to Game Center and Facebook close together starts more than one delayed friends fetch, because the earlier one is never cancelled. After a Facebook log-out, the Facebook player comes back from the cache and is written into it again. The cache should survive any alias, only the latest login should trigger a fetch, and a logged-out Facebook player should stay gone.

The leaderboard cache stores one entry per line as "id;alias;value;rank". Line 0 is the Facebook player, line 1 the Game Center player, and the rest are friends. Each line is read by splitting on ';' and taking fields 0 to 3 by fixed position. An alias that contains ';' produces more than four fields. The alias gets cut, and the next field, which is part of the name, goes to int.Parse. According to the comment, that throws and ends the whole load in the catch. One odd name is enough to lose the cache.

The alias is the only free-text field, so I can parse from both ends. The id is the first field, rank is the last, value is the one before it, and whatever lies between them is joined back with ';' to rebuild the alias. I'd like to avoid changing the write format, for example by escaping, because that would make existing cache files unreadable. Parsing from both ends reads old and new files the same way. The edge cases need checking. With exactly three fields the alias count is zero and the alias comes out empty. With fewer than three the count goes negative and string.Join throws. The old code already threw on short lines, so this probably still ends in the same catch, but I should confirm that the catch covers more than parse exceptions. The comment above the loader should say the alias may contain ';'. Ids that contain ';' would still break, but I expect they don't occur.

Both login success handlers call StopCoroutine("DelayRetrieveAllAppFriends") and then start DelayRetrieveAllAppFriends(0.5f, "GlobalHS") with the IEnumerator overload. In Unity, the string form of StopCoroutine only stops coroutines that were started with the string form, so here the stop call does nothing. If Game Center and Facebook both report success within half a second, two fetches run. I could switch StartCoroutine to the string form as well, but then the arguments can't be passed cleanly. Instead I'll store the enumerator in a field, stop that enumerator if one exists, and start and store a new one. Both handlers share the field, so a later login from either service replaces the pending fetch. Stopping an enumerator that has already finished should be harmless. I'll leave the field set after the coroutine completes rather than clearing it from inside DelayRetrieveAllAppFriends.

The Facebook log-out path first calls LoadCachedAppFriends to reload the last saved values. Then it trims the cached friend list in a backwards loop and saves the cache again. The load also fills m_MeFb from line 0 of the file, probably only when MeFb is null, and that is the case right after log-out. So the player who just logged out returns in memory and is written back as line 0 by the save. Setting m_MeFb to null straight after the load, before the list handling and the save, fixes both symptoms. Clearing it before the load would not help, because the load sets it again. I'll add a comment next to it that explains this ordering. The Game Center entry should be left as it is.

I also need to check the other places that read m_MeFb or MeFb after log-out, so that none of them assume it is non-null once the cache has been loaded. The save routine should write an empty line 0 when the Facebook player is null. The loader already skips an empty line 0.

Tests should cover the following. An alias with one or several ';' survives a save and reload, and value and rank stay correct. An old-format file with plain aliases still loads. Two login successes in quick succession result in exactly one fetch. After a Facebook log-out, reloading the cache does not bring back the Facebook player.